The video-advert quests (for example "MessageInABottle") can never be won: the game only logs that no video advert is ready, even when the ads network has one loaded. The quest should ask the game's ads module whether a fullscreen advert is ready. If one is, it should show it and win the quest. If none is, it should log as it does now and leave the quest incomplete.

Today VideoAdsWrapper.ShowVideoAds only logs "No video advert ready for" plus the quest, so the quest never completes. The ads wrapper exists but isn't wired in. AdsProvider can init, preload and show, but it can't say whether an advert is ready. AdMobWrapper.ShowFullscreen does nothing when none is ready, so showing blindly can't tell us whether to win the quest. So I'll add an abstract IsFullscreenReady to AdsProvider, backed in AdMobWrapper by AdMobAndroid.isInterstitalReady. AdsProvider's Start will run InitProvider and then PreloadFullscreen, so an interstitial is requested at boot. Program.Start needs to clone the "Ads" prefab so the module exists. ShowVideoAds will fetch the provider through AppModules.GetInstance. If there's no provider, or nothing is ready, it logs and returns. Otherwise it shows the advert, preloads the next one and fires QuestWin for the quest.

The test replaces the old AdMob-only test. After Program.Start and a frame, the interstitial request with its unit id should already be logged, and starting the quest should then log the "no advert ready" line, and the quest should stay incomplete. Then I destroy the Ads object and add a stub provider that is always ready. Starting the quest again should show exactly one advert and mark the quest complete.